In the action behaviour tests, the attack data table setup assigns `hit_se` through a redundant `(short)-1` cast, while nearby fields are set plainly. Assign the "no hit sound" value directly so the fixture reads cleanly and consistently, without changing what the tests check.

The fixture builds two rows each for `ATTACK_PL_DATA` and `ATTACK_ENB_DATA` through `Tables<ActAttackData>`, setting `hit_se` to -1 in the initializer lambda with an explicit `(short)` cast. If `hit_se` is a short, C# already converts the constant -1 implicitly, so the cast is only noise. The `(short)` casts elsewhere, such as on `damage_eff` taking `CActCharaBase.ACT_EFFECT_PLAY_NONE`, are a different case: that value is probably not a literal that fits without one, so I'm leaving those alone.

The one thing I still need to confirm is the declared type of `ActAttackData.hit_se`. If it is short or a wider integer type, a bare -1 compiles and stores the same value. If it is an unsigned type, this would stop compiling, so that check comes first. Nothing else changes. The existing tests should still pass unchanged, which confirms the hit sound stays at -1.